Right now a counterparty's contacts cannot be marked as the people who should receive invoices sent as PDF files by e-mail. Sending therefore cannot tell the right recipients apart from other contacts. We need a per-contact setting for this, kept with the contact.

The contact class in Allemex.Kontrahenci is a persistent object. Its properties, such as InformacjeDodatkowe, are backed by a private field and written through SetPropertyValue with nameof, so the change is tracked and saved. Nothing on a contact records whether it should get invoice PDFs. The correction window's send action only asks whether any of the buyer's Kontakty has an AdresEmail that differs from the empty string. I could put a single flag on the counterparty instead, but the need is about which person receives the file, so the flag belongs on the contact.

I'll add a plain bool in the same field-and-SetPropertyValue style. That way it persists and raises change notification like its neighbours. A bool defaults to false, so existing contacts start out unmarked. That probably means the schema gains a column with no rows opted in. The send paths should probably later filter on this flag rather than on any address, and I still need to look at them. A contact marked as a recipient but with a blank address is an edge case worth handling there. A test should check that the flag defaults to false, survives a save and reload, and raises a property change.